When a device's value read fails with a receive error during loading, the group special control does not reliably notice it. It can go on to process and show values as if every device answered correctly. A receive error from any device in a load should flag a read/write error and show the group error message instead of values, so users are not shown misleading settings.

In ValueForwarderDoneRead, the current code adds any error messages from the args and increments ReceivedCount. Once ReceivedCount equals RequestCount, it loops over m_devices starting with hasError set to false. The comment says any receive error should show the group error message, but nothing checks the per-value RcpPlusValueStatus.ReceiveError in the arguments each device delivers. A device whose read failed therefore counts as answered, and the loop has no reason to treat the load as failed. The error also has to survive across calls, because each device reports in its own callback and only the last one triggers processing.

I will keep a member flag, m_receiveError. It is reset next to m_devices when a load starts, so an error from an earlier load does not leak into this one. On each callback, any value with ReceiveError > 0 sets both the flag and ReadWriteError. The final pass then seeds hasError from the flag. A test should pin these cases: three devices where only the first reports a receive error still shows the error message, and reloading after a clean read shows values again.